Association management on Z-Wave devices misbehaves in three ways. Asking for the associates of a given group returns the members of whichever group happens to come first, not the requested group. Removing an associate from a device does nothing: it reports success, but the member stays in the group. The public remove call also passes the wrong node id, so even a working remove would target the device itself. Lookups and removals should act on the requested group and the requested node, so that association screens and automations reflect what is really configured.

In getDeviceAssociates the group lookup takes device.Groups.OfType<ZWaveDeviceCollection>().FirstOrDefault(), so groupId never affects the result, and the doc comment even admits this. For a device with several association groups, every query returns the first group's members. I'll index by group instead, with device.Groups[groupId], and update the summary to match. Indexing can probably throw or return null for a group the device doesn't have. The existing null check on assignedDevices covers the null case, but I still need to look at how the indexer handles a missing id. Also, the earlier null logs for device and device.Groups only log and then fall through, which is worth keeping in mind.

The overload of removeAssociatedDevice that takes provider ids resolves the device from fromProviderDeviceId, which is correct because that is the device that owns the group. It then also passes fromProviderDeviceId as the node to remove, so it asks a device to drop itself. The node to remove is providerDeviceId. The ZWaveDevice overload walks the group, finds the matching NodeID and simply breaks. It never removes anything, even though its comment describes returning success either way. I'll call device.Groups[groupId].Remove(dev) before the break. Because the loop exits right after the removal, changing the collection mid-enumeration doesn't cause trouble. I'll also reword that summary to say it removes the member.

Tests should cover three things. A device with two groups should return only the requested group's members. Removal should shrink the right group and leave the other groups alone. Removing an absent node should still report success.